The battle and grid code has accumulated noise: lists that are created and then immediately replaced, and casts that do nothing. This clutters the code and hides what it actually does. Clean it up so it reads plainly, with no change in game behaviour.

In the damage handling of Battle, `letterPositions` is set to a fresh empty list and then overwritten on the very next line by `GetLetterPositions()`. The first allocation is wasted, so I initialise it directly from the call. The letter-removal loop compares `toRemove` against `LetterPool[i]` after casting both to `object`. Its comment says it compares references, so that only this exact letter instance is removed. The casts look redundant, but they only are if the letter type does not overload `==`. I still need to check that type. If it has a value-based `==`, dropping the casts would let a different letter with the same character match, and I would keep the casts or use `ReferenceEquals` instead.

The same kind of tidying runs through related files. There are redundant `GameObject`, `Component` and `LetterScript` casts, pre-allocated collections that get overwritten, unused locals, and a literal 81 that gets replaced by `MaxSquareNum`. I want to make these changes in one pass so the cleanup stays consistent. A test should confirm that removing a played letter takes out only that instance, even when the pool holds another letter with the same character.